When the Freeze skill ends, monster spawning always starts up again, even if spawning was meant to stay stopped. Examples: a kill-all stopped it during the freeze, the boss died, or a new wave began. Monsters then appear after a boss kill or a kill-all, and a new wave can end up with an extra spawn loop. Ending a freeze should resume spawning only if the freeze itself was what paused it.

Today `CallBack_Event_Take_Skill_Freeze` cancels the pending `StartSpawnMonster` invoke. `CallBack_Event_Remove_Skill_Freeze` then calls `Invoke("StartSpawnMonster", 0)` with no condition. The stop listener (the one that prints "stop") and the `Killed_Boss` listener only cancel the invoke. If either fires mid-freeze, the end of the freeze revives the loop anyway. The new-wave path calls `StartSpawnMonster()` directly. A new wave that starts while frozen is already running its loop, and the unfreeze adds a second one. That is probably a doubled spawn rate, since the method likely re-invokes itself.

I want a field that records "spawning is paused by the freeze". Freeze sets it. The stop handler, the boss-kill handler and the wave start clear it. Unfreeze restarts only if it is still set, and always clears it. Checking `IsInvoking` at unfreeze would not work: after a freeze pause, a stop or a boss kill nothing is pending, so it cannot tell a freeze pause from a real stop. The freeze doc comment should list these exceptions. The status bar's `Run`/unfreeze logic follows the same rule.

Tests should cover four cases. Freeze then unfreeze resumes spawning. Freeze, boss kill, unfreeze spawns nothing. Freeze, kill-all, unfreeze spawns nothing. Freeze, new wave, unfreeze leaves exactly one spawn loop.